The menu's navigation can be triggered while a panel is still sliding. The back handling for the character, upgrade and shop states, a map item click, the upgrade button and the shop button all check an "animating" state that is tracked separately from the panels that actually run the slide animations. Rapid clicks can therefore start overlapping transitions and leave panels shown or hidden wrongly. Every one of these inputs should be ignored while any panel transition is in progress, and work normally once it finishes.

Right now MenuPanelController guards each transition with its own `isAnim` check. That covers the CHARACTER, UPGRADE and SHOP back cases, `MapItemClick`, `UpgradeButtonClick` and `ShopButtonClick`. The slide-in and slide-out work happens in the panels themselves. An out-animation deactivates its panel when it finishes, which is why each branch reactivates the target with `SetActive(true)` first. So the menu's flag probably does not track when the panels start and stop moving, and it gates clicks on stale state.

I want one source of truth that the animating code owns. I'll make it a static `isAnim` on PanelBaseController and have every guard read `PanelBaseController.isAnim`. The code already uses `SendMessage` for other coordination, and I could push start and end notifications back to the menu that way. That still means keeping two copies of the state in sync, though. A shared static flag set right where the animation runs is simpler. The old field on MenuPanelController and any writes to it have to go, and PanelBaseController has to set the flag when a slide begins and clear it when it completes.

A single bool has edge cases. An out-animation and an in-animation usually run together. If the first one to finish clears the flag while the other is still moving, the guard reopens too early, so I need to check whether a counter or an ordering rule is needed. A static also outlives scene reloads and panel deactivation mid-slide, so it must not get stuck true. A test should show that clicks during a slide are ignored, that they work after the slide completes, and that the shop button still does nothing without network reachability.